The skin tooling cannot use Windows' desktop wallpaper interface as it stands: there is no way to obtain the wallpaper object, and no type for a monitor's screen rectangle. Setting or reading the desktop background per monitor should work, the same way shortcut creation uses the shell link object.

The file declares the wallpaper position enum and `IDesktopWallpaper` as a `[ComImport]` interface. Nothing lets C# create the object behind it, and the monitor rectangle type it probably needs (for something like GetMonitorRECT; that still needs a look) does not exist. I am adding a `DesktopWallpaperCo` coclass with CLSID C2CF3110-460E-4FC1-B9D0-8A1C0C9CC4BD, so callers can write `new DesktopWallpaperCo()` and cast the result to `IDesktopWallpaper`. This matches how I am adding `ShellLinkCo` next to `IShellLinkW` in the shortcut code. I prefer this to `Type.GetTypeFromCLSID` plus `Activator.CreateInstance`, because it keeps the CLSID next to the interface.

`RECT` gets `LayoutKind.Sequential` with four ints in the Win32 order Left, Top, Right, Bottom, so it marshals as the native struct. Creation can still throw a COMException on systems that lack this shell class, so callers should expect that. A test should check that creating the object and casting it to the interface succeeds. It should also check that monitor rectangles come back with sensible coordinates, for example Right greater than Left.